Building a rope with RopeSegments set to 1 puts its only point mass at a NaN position, which corrupts the simulation. A one-segment rope should give a valid mass at the start point. Ropes with more segments must still span evenly from start to target.

Right now each mass is placed by lerping from a.position to b.position with t equal to i divided by (RopeSegments - 1). With one segment that is 0 divided by 0 in floats, so t is NaN and so is the lerped position. The NaN probably spreads to any constraint or force that reads that mass. The existing comment even notes the divide by zero, so this is a known hole, not a surprise. With zero segments the loop never runs, so that case does not touch the lerp.

I'm clamping the divisor to at least 1 with Mathf.Max. That is the smallest fix: every count of two or more keeps the exact same spacing, with the first mass at a and the last at b. With one segment, t becomes 0 and the mass sits at the start. Dividing by RopeSegments instead would also avoid the zero, but it would stop the last mass short of the target, so I'm not doing that. A separate branch for a single segment would work too, but it adds code for the same result. I'll also update the comment to say where a lone mass goes. A test should check that one segment gives a finite position equal to a.position, and that two or more segments still start at a and end at b.